When WinEEG cannot be started, for example because its executable is not a valid program, the failure should surface as a "WINEEG Error!" exception that keeps the original cause. No half-started instance should be left counted as running. Nothing currently pins this behaviour down with a test.

The plugin tests already set up a PluginRun with a fake program directory and registry values, then plug WinEEGModule. A start failure is not covered yet. I want a case where WINEEG.exe exists at the EegEvokedPath from the registry but holds plain text, so the launch itself fails rather than the file lookup. The Fields value is set to null, probably so that the examination-field setup does not get in the way. I still need to check that Plug succeeds with that setup.

The test should pin three things. Execute with OpenExamination throws a plain Exception whose message is exactly "WINEEG Error!". InnerException is not null, so the real cause is not swallowed. Afterward, DoVerb with IsAnyAppInstanceValid returns false, so no failed instance lingers. If the module does not already wrap and clean up this way, its Execute path will need fixing.